Other files refer to ad types as Banner, BANNER, banner, interstitial, INTERSTITIAL, Reward, REWARDED, rewarded and native, which the ad type list does not accept. Reading the last ad's details also takes two out values when callers want one text. Both should just work.

Today AdType knows only its own member names, with None kept apart at 255. So every spelling the files use must be mapped by hand. I plan to add aliases that share the underlying values: Banner variants equal Small, Reward and REWARDED equal Rewarded, and so on. That keeps stored numbers and None at 255 unchanged, so nothing serialised moves. The catch is that aliases share values. ToString or a lookup from value to name may not give back the canonical name, and a switch cannot list an alias next to its original.

GetLastInfo(type, out label, out mediation) becomes a string return. It gives "identifier(mediation)" while the ad shows and the stored record otherwise. Every IAdsManager implementation and call site needs updating. Tests should check that the aliases equal their targets and that the string follows each state.